When an update is found, the confirmation prompt builds its message text inside the call that is marshalled onto the UI thread. The message should be prepared beforehand, so only the dialog itself runs on the UI thread and the method reads more clearly.

Right now AskUserToUpdate hands one lambda to dispatcher.Invoke. That lambda looks up "msgUpdateAvailable" through Translate.GetValue, formats it with the version, shows a Yes/No MessageBox titled "CalvaVan" and compares the result with MessageBoxResult.Yes. So the string work runs on the dispatcher thread along with the dialog, and the long nested expression is hard to read. I plan to build the question in a local first on the calling thread, then pass only the MessageBox call to Invoke. The caption, buttons, icon and Yes comparison stay the same.

One thing needs a look first. If Translate.GetValue depends on the UI thread, for example by reading WPF resources, then calling it from a background thread could break. I need to check how it is implemented before relying on this. Also, a bad format string will now throw directly on the caller's thread instead of coming back through Invoke. A test should check that the prompt text contains the version and that answering Yes returns true.